When the custom renderer's element changes, the tap and double-tap handlers on the gesture listener are never actually unsubscribed. Each element swap leaves the old subscriptions in place. Stale handlers keep firing, taps may be reported more than once, and the renderer can be kept alive longer than intended. Detaching must really remove the tap and double-tap subscriptions, so that each tap reaches the current element exactly once.

The element-changed handler subscribes to `_listener.OnTap` and `_listener.On2Tap` with inline lambdas that cast the args to `TapEventArgs` and forward them to `HandleOnTap` and `HandleOnDoubleTap`. The removal path, which runs when `e.OldElement` is non-null, tries to undo this with fresh lambdas that look the same. Each lambda is a separate delegate instance, so the `-=` matches nothing and the original subscriptions stay in place. The existing comment already says this. `GenericMotion` and `Touch` work correctly only because they use method groups.

I could keep the lambdas in fields and subscribe and unsubscribe those. It is simpler to do what the `GenericMotion` and `Touch` subscriptions already do and subscribe the method groups directly. Method-group delegates built from the same instance method on the same target compare equal, so `-=` removes them. The listener events appear to be typed on plain `EventArgs`, so I change both handlers to take `EventArgs` and do the cast to `TapEventArgs` inside. That cast can throw if the listener ever raises something else, which is the same risk as the cast in the lambda today. A test should swap elements, remove the old element, and then fire a tap. It should check that the tap reaches `OnTapEvent` once on the new element, and check the same for double tap.